The e-Agent task engine is getting its own mail sending, and its SMTP settings (server, sender address and so on) are kept with the e-Agent options in the company registry. Today the SMTP registry subkey points to a separate SMTP config key, so code that asks for SMTP settings reads a different place than the one the e-Agent options fill. Both should resolve to the e-Agent key. The Admin user should also always pass rights checks, since its rights cannot be edited. Registry inserts with no value should stop writing an explicit typed NULL, and the unused double setter should go.

Right now `REG_SUBKEY_ENUM.REG_SUBKEY_SMTP` has its own number, 15, and `SubKey` maps it to `Config\SMTP`. The e-Agent options already live under `CO_CONFIG_EAGENT`, which shares the value 2 with `REG_E_AGENT` and `eAgent`. The new task-engine mail helper reads `SenderAddress` and `SMTPServer` through `CO_CONFIG_EAGENT`. Any older code that still asks through `REG_SUBKEY_SMTP` would read a different key and come back empty.

I don't want to keep two places in sync, so I'll make `REG_SUBKEY_SMTP` one more alias of 2. That way the old name and the e-Agent name give the same subkey, and callers using the old name need no edits. Once it shares a value, its `case` in `SubKey` has to go, because C# rejects a duplicate case label and value 2 is already handled there. The number 15 is then unused. Values already stored under `Config\SMTP` will no longer be read. Whether any installations have data there, and so need a migration or a note, still needs a look.

In the insert path of `SetRegValue`, a null `sValue` currently calls `st.addNull("Value")`. That goes through `Set` with no `DbType`. In the statement class `addNull` is becoming internal, probably to keep untyped nulls out of general use. I'll leave the `Value` parameter out entirely when `sValue` is null, so the insert doesn't name that column and the database default applies. I still need to confirm that the statement builder really drops unnamed columns rather than leaving a placeholder, and that the column's default is NULL. Otherwise the stored row will differ from before. The string setter `SetRegValueEZString` passes `sValue ?? ""`, so it never takes this path.

`SetRegValueEZDouble` is going away together with `addDecimal`, `addLong` and `addZNString` in the statement class. Before deleting it I'll search the solution for callers, since I expect there are none. Any caller that does turn up has to move to another setter first, or the build breaks.

For `HasRights`, the current flow takes `AppUserName` when `sUser` is empty, then checks the bits from `Cache.Rights`. Admin's rights can't be edited, so its cached mask may not hold every bit, and Admin could be refused something. I'll return true for Admin before the cache lookup. The comparison is ordinal and ignores case, so "admin" passes as well. The check runs after the fallback, so a program running as Admin also passes when no user is given. I prefer this over seeding full rights for Admin in the data, because it can't drift when new rights objects are added. I'll also update the doc comment to say Admin holds every right.

Tests should pin down these points:
- `SubKey(REG_SUBKEY_SMTP)` equals `SubKey(CO_CONFIG_EAGENT)`.
- `HasRights` returns true for "Admin" and "ADMIN" on any object and right, including ones with no cache entry.
- `HasRights` for other users still requires every bit of the asked right.
- An insert with a null value leaves `Value` NULL in the row.